When a small image is converted to a PDF page, drawing that reaches past the page, such as the branding underline on a narrow page, also stretches the image itself. The image should keep its own size and position while the page's bounds change around it.

Right now the converter builds one BoundingBox, `box`, from the image's pixel size and resolution (or from the given bounds). It hands that same instance both to the new ImagePage and to `options.Dest.DrawImage`. BoundingBox is probably a mutable reference type that the page grows as content is drawn beyond it. If so, the bitmap element's Position is the very object that grows: a stroke at x = -10 or the branding logo widens the image along with the page. The cheapest fix is to give DrawImage its own copy built from Left, Bottom, Right and Top. Copying inside DrawImage itself would be broader, and other callers still need a look before I change it there. The branding code separately has to keep the page box from growing, by drawing into a copy and restoring BBox afterwards.

Tests should pin two things. First, after drawing a path past the page, `bitmap.Position` keeps its 2:1 ratio. Second, a 40×40 PNG at 96 dpi converts to a 30-point MediaBox whose content places the image with "30 0 0 30 0 0 cm".